The start-flow job test for the player profile menu misses two things. After a too-short name is typed, it does not check that the user sees a hint explaining why Continue is disabled. After a valid name is typed, it does not confirm the name syncs to the server before moving on. Both gaps should be covered.

The test currently types "ab" into PlayerProfileMenuController.nameInputField. It then asserts that the public name still starts with "Guest " and that "[continueButton] off" appears in Commands.Show(). Nothing checks that the menu tells the user why. I want it to also assert that Commands.Show() contains "nameHintText: Too short name!". That pins down the user-facing message and its exact text, so a change to the hint or its wiring gets caught.

After typing "Javelin Ace", the test asserts the local PublicName and goes straight to the nationality menu. The account save probably runs asynchronously. The next steps could then overlap a pending upload, or the test could pass even if the name never reaches the server. Waiting with Until(() => !Dir.acco.HasChangesToServer()) and passing Log() on failure is more reliable than a fixed Wait. It also fits how the other job tests poll on conditions.